The location loader returns its results through a one-letter local named `l`. That name is easy to misread as the digit 1 and says nothing about what the list holds. It should be renamed to something descriptive so the load code is easier to read and maintain. Behaviour must stay exactly as it is.

Load builds a List<Location> in a local called `l`. It opens the storage container and reads the file line by line until EndOfStream. Each line becomes a new Location from its name, in the order Save wrote them. After disposing the container it returns the list. The single-letter `l` looks like `1` in many fonts, which makes `l.Add` and `return l` harder to scan. I am renaming it to `locations`, which matches the return type and fits the other readability cleanups I am doing, such as `item_list` becoming `quests` in the quest loader.

I am keeping the change purely cosmetic. It is a local, so no callers or other files depend on the name. I am leaving the reader variable `r`, the loop, and the container handling alone, so nothing about how the file is parsed changes. No new test is needed. Any existing load round-trip check should still return the same names in the same order.